The DevIO view code is full of casts that do nothing: converting values that are already unsigned integers or decimals to the same type, or writing both branches of a conditional as explicit ulong literals. They make the signal and calibration arithmetic harder to read and hide which conversions actually matter. I'd like these redundant casts gone, together with the matching ones elsewhere in the DevIO DTM code, without changing any displayed value, bit position or calibration result. A reader should be able to trust that any cast left in the code is there for a reason.

The view builds one digital sub-signal per bit. The bit position is computed as ioChannel.BitPosition, or ioChannel.BitOffset, plus the loop counter i minus 1, and the result is wrapped in a uint cast. Two other loops pack the sub-signal booleans into a ulong, OR-ing in a conditional whose branches are both cast to ulong. ToDecimal divides a decimal-cast convertedValue by CalibrationFactor and multiplies by 10. ToUlong multiplies by a decimal-cast CalibrationFactor. The other DevIO files are full of the same pattern, with casts to DtmBase and IResourceAccessor on objects that already have those members.

I plan to remove only the casts whose removal leaves the expression's type and value unchanged. The loop counter is uint, so the bit position is uint as long as the channel property is uint too. If the property were signed, the sum would widen to long and the code would no longer compile, so the compiler confirms this for me. In the packing loops, one explicit ulong branch is enough: the int constant 1 converts implicitly, the conditional stays ulong, and the shifts and hex padding behave as before. I keep the (ulong)0 on purpose so the conditional's type does not depend on the reader knowing the conversion rules. CalibrationFactor is probably a ulong, given the 0uL passed to channel Initialize, so it converts implicitly to decimal in ToUlong.

The cast in ToDecimal is the one that needs real care. If convertedValue is already decimal, removing the cast changes nothing. If it is an integer type, the expression silently becomes integer division and every fractional result is truncated, and the compiler would not warn me. So before touching it I have to confirm the declared type of convertedValue in every branch that assigns it.

A test should pin down ToDecimal on inputs that give a fractional result, check that ToUlong followed by ToDecimal round-trips for a few calibration factors, and check that the hex and "F3" display strings are unchanged for a multi-bit channel. It should also confirm that sub-signal bit positions still start at the channel's bit position or offset and count up by one.